The monitored subjects window has an export button, but no test drives it. Nothing checks that exporting the VAT (DPH) subjects writes a usable file. That file should contain the subject's DIC, its name and its bank account in the readable "prefix-number/bank" form. Both CSV and XML output need covering.

I want a UI-level test. It should open the window for the DPH module, export the same seeded data to a .csv and to a .xml file, and confirm the expected values end up in each file. This way regressions in the export path show up before users hit them.

The existing tests in this class open the MonitoredSubjects window. They reach private controls through the Field helper and react to dialogs with WhenShown, as the ZP import test does through "ImportWizardZP". Export has no such coverage. The path runs from the panel's ExportSubjects button, through the window's saveFileDialog1, into an "ExportSubjects" progress form. That form apparently works asynchronously and only offers "Ok" when it is finished. I'll write a small Export helper that does three things. It fills the save dialog's fileNameComboBox and clicks openSaveButton. It then waits on the export form's first button until its text reads "Ok". The wait pumps messages with Application.DoEvents and sleeps 50 ms, for at most 200 iterations, and then the helper clicks the button. The bound matters: if export never finishes, the test should fail rather than hang, though whether a late click fails cleanly still needs a look.

The test seeds one DPH group, one subject, and one account row in UctyDPH. I chose values whose formatting matters, such as account prefix 000019 and number 0000123457. The assertion on "19-123457/0100" then checks the stored UCET text or the composed form the export writes. The helper assumes the export chooses CSV or XML from the file extension; that probably still needs a check in the export code.

The CSV is read with AppSettings.Encoding, because the group name "Plátci" is non-ASCII. The XML is read with the default reader, which detects a byte order mark but ignores its declaration. Output depends on culture, so the shared Prepare helper should also set Program.culture to cs-CZ. That keeps every test in the class deterministic regardless of the machine locale. The test should pin down three things: the DIC and the formatted account appear in the CSV, and the subject name appears in the XML.